Tests that create screens or controls and never close them leave those screens subscribed to EventCenter. A later test can then raise an error event, and a leftover screen pops up a message box that blocks the unattended test run. Cleanup between tests should prevent that.

The existing cleanup kills the spawned process, clears DCON_COM_PATH and deletes the temp directory, but it leaves EventCenter's static events alone. A test that builds a form or control and doesn't dispose it leaves that control's handlers attached. Per the behaviour described, screens show EventCenter errors in a message box, so a later test that triggers an error probably hangs on a modal dialog. I'll have the cleanup call a public static DropScreenHandlers. It reflects over EventCenter's non-public static fields, takes each one that holds a Delegate, and removes every invocation whose Target is a System.Windows.Forms.Control.

Going through reflection means I don't have to name each event, and it keeps working as new events are added. Filtering on the target type leaves non-UI subscribers in place. The edge cases are a null field and a delegate that becomes null once every handler is removed. Writing null back is fine. Non-delegate fields are skipped by the as cast. Static handlers have a null Target and stay. A test should open a screen, skip closing it, call the cleanup, and then check that raising an EventCenter error reaches no control.